When a drawing is read back from a saved project, a picture annotation can come up blank even though its data loaded. The image is rebuilt from stored bytes by the image service, which runs asynchronously and can finish after restoring is done. When the converted image arrives, nothing tells the view, so the binding keeps showing the earlier empty value. Restored pictures should appear on screen as soon as their conversion finishes. The conversion should stay asynchronous. There should also be a regression test for this.

In the image annotation view model, the restore path awaits `_bitmapImageService.ToBitmapImage(_imageData)`. When the result's `Success` is true, it assigns `converted.BitmapImage` to the `_image` backing field and stops there. Because it writes the field directly, no `PropertyChanged` for `Image` is raised. The view probably reads `Image` once, before the await finishes, and gets no signal that the value has changed. With a fast service this can look fine. With the real WPF image service, which finishes later, the picture never shows.

The smallest fix is to raise `RaisePropertyChanged(nameof(Image))` right after assigning `_image` inside the success branch. I could route the assignment through the `Image` setter instead, but I am not sure what that setter does. It may mark the drawing dirty or go through the undo/command machinery, and a restore should do neither. Raising the notification directly keeps restore free of side effects. When the conversion fails, nothing should be raised, because `_image` has not changed. The notification may arrive on whatever context the awaited task resumes on. That probably needs a look, but a UI-started restore should resume on the dispatcher.

The test needs to pin down the timing. It mocks `IBitmapImageService` so that `ToBitmapImage` returns a `TaskCompletionSource` task. It registers the mock in the container if no instance is already there, then builds an `ImageAnnotationViewModel` with some bytes. It subscribes to `PropertyChanged` and calls `Restore`, and only then completes the conversion with a known object. The test then asserts that a change for `Image` arrives within a bounded wait and that the new value is that same object. Completing the conversion only after `Restore` returns is the case that fails today.